The launcher's HTTP helper is named `Health`, yet it is used for far more than the health endpoint. The startup check and the packaged-build smoke check use it to load the account state, the game page, the Spanish translation file, and to probe paths that must not be served, such as the test preview page and the arena server data. Anyone reading the smoke check is misled into thinking every one of those calls is a health check. The helper's name should match what it does: a plain GET that returns the body or null. Launcher behaviour should not change.

Right now `Health(url)` makes an `HttpWebRequest` to any URL with a 1200 ms timeout, a 1200 ms read/write timeout and no proxy, then returns the whole response body. It is called once before the server starts, to see whether the port is already taken by a compatible instance. It is called again in the polling loop, to wait for `"requestGuards":true`. In the isolated smoke check it is called for `/api/account/state`, for `GameUrl`, for `locales/es.json`, and as a negative probe for `/tests/settings-preview.html` and `/server-data/arena.json`, where a null result is what the check wants. Calling all of that "Health" makes a line like `Health(GameUrl)` read oddly and hides that the helper has nothing to do with health.

My fix is a straight rename to `Fetch`, applied at every call site in this file. The body stays exactly as it is: same timeouts, proxy handling and try block. The caller-visible contract also stays the same, a string on success and null otherwise, because the negative probes rely on that null. I could instead keep `Health` as a thin wrapper around a new general helper. That would only leave two names for one operation, and the method is private to `Program`, so nothing outside needs the old name. The `HealthUrl` field and the local `health` variable keep their names, because they really do hold the health endpoint and its response.

For edge cases, the negative probes still pass only when the request fails or throws. I haven't changed what the catch does, so that stays correct. The protocol checks on `"protocol":1` and `"socialProtocol":3`, the Spanish error messages, and the `smoke-ok.txt` content all stay untouched.

No other file changes, but I should search the project for any remaining `Health(` reference, in case another partial class or a script calls the method. If one exists, the build will break and flag it. A test should confirm the smoke run still writes `smoke-ok.txt` against a good package, and still fails with the "expone un archivo privado" message when either private path returns content.